The product list control's designer code has a misspelled field: the column holding the remaining quantity is called colQuanityRemaining. The same typo turns up in the declaration, the instantiation, the column registration on lstProducts and the designer comment block. It makes the code harder to search and read. The project is cleaning up names like this across the mobile controls, and this one should be fixed too. The column's header text "R", its centered alignment, its width of 30 and its position between the product and status columns must not change.

The designer file declares three ColumnHeader fields for lstProducts: colProduct, colStatusCode and the misspelled colQuanityRemaining. InitializeComponent creates the misspelled one, adds it to lstProducts.Columns second, and sets Text "R", center TextAlign and Width 30 under a comment banner that repeats the typo. The fix is a plain rename to colQuantityRemaining. It has to cover every occurrence in this file, the comment banner included, so the designer stays consistent with itself. It sits alongside other renames in the same area, such as fontDelta to fontSize, the foo variables and RemoveHanlders.

I am renaming the field itself rather than adding a correctly spelled alias or leaving the declaration alone. An alias would leave two names for one column, and the goal is for the misspelling to disappear entirely. Because the field is private, the rename should not break any callers outside the class. Other files in the same area are being edited too, though, and this control probably has a non-designer partial, so I still need to search the whole project for colQuanityRemaining. That includes any code that sizes or fills that column. I also need to check that no .resx or designer serialization data refers to the old name.

Runtime behavior should not change at all. The header text, alignment, width and column order all stay as they are. The check is simply that the project builds with no remaining references to the old identifier. If there is any UI test for this control, it should confirm that lstProducts still has three columns in the order Parcel, R, then status, with the R column 30 wide and centered.